The spell minigame test checks only that the spell traces itself after three strokes off the path. It never checks what the player sees after each mistake. A stroke off the path should bring up a "Try again" message, and the test should require it so the message cannot silently break.

The test begins the hippogriff01_act1_reparo minigame and loops over drags that go four units up from the start point, each followed by two frames. It then waits out the pause, the auto-trace and the finish. Nothing in it looks at the try-again feedback, so that feedback could disappear and the test would still pass. The other test files are moving toward checking what `look` reports on screen, so I'll do the same here and not read components directly.

Right after the first mistake, I'll wait with `TestGame.RunUntil` until `look` contains `text: TryAgainLabel "Try again"`. The label fades in, so a single look straight after the stroke could miss it. I'll check only on the first iteration, because that keeps the timing of later strokes almost unchanged and avoids waiting on a label that may still be showing from the last stroke. I'll rename the test to cover both behaviours.